In the high-precision Petri net analysis, a transition whose block is non-identity but leaves a component's macro state unchanged is not counted as anomalous for that component. Its effect can be dropped or misrouted, giving wrong results. Any non-identity block should count as anomalous.

Inside the loop over components, each component gets its fromMacro and toMacro indices, and a component is treated as anomalous only when the macro states differ and repo[transitionId].GetBlock(fromMacro, toMacro) is not identity. A transition whose block on the diagonal (fromMacro == toMacro) is non-identity is skipped. It is never marked as anomalous, so it can look like it touches no component, or only one, when it really touches two. Then it goes into the wrong accumulator, or none, instead of the full Kronecker product. The real test is whether the block is identity, so I drop the macro-change clause and keep only the IsIdentity check. The rest of the counting, with one component meaning a per-component accumulator and two or more meaning reset to -1, stays the same.

A diagonal identity block is still not anomalous, which is correct. The comment needs to match the new rule. It is worth checking whether code after the loop assumes the anomalous component always changes macro state.

A test should use a transition with a non-identity block on the diagonal in one component. It should show that this transition lands in that component's accumulator. A second test should give the transition diagonal non-identity blocks in two components and show that it falls through to the full product.